When the device has no network, or the backend's name cannot be resolved, the game breaks at startup. The DNS lookup throws instead of reporting that there are no addresses, so the offline paths never run. The game should start and carry on in offline mode when the backend cannot be resolved, not fail.

Right now both the startup coroutine and StartPing call Dns.GetHostEntry directly and then branch on hosts.AddressList.Length. The code is written as if an unreachable backend gives back an empty address list. In practice GetHostEntry throws a SocketException when the name cannot be resolved, so that check is never reached. The exception escapes the coroutine before either the login branch or the offline branch can decide anything. StartPing has the same problem, so the connection flags and the Menu notices also never update.

I want one small helper that both places call. It catches SocketException and returns an IPHostEntry with an empty AddressList. That way the existing length checks keep deciding online versus offline with no change to their logic. I'm catching only SocketException on purpose, so that unrelated failures still show up. One thing to confirm is whether other exception types can come out of GetHostEntry on some platforms. The lookup still runs synchronously on the main thread, as the existing comment says. A test should pin down that an unresolvable host yields zero addresses and sends the flow down the offline branches.